The object-drawing methods in the render code (comment boxes, form controls and similar shapes) take their position source as the type `LiHSimulation`. That name is unclear and says nothing about the role the type plays. It is used for `TRenderEngine` and for the object-drawing classes. Readers and maintainers should be able to see at a glance that this parameter supplies object positions. Nothing the renderer produces should change.

Right now, `CanProcess3`, `VerifyFileHash`, `GetTypeSpec` and `CreateLogEvent` each take a `browser` argument typed as `LiHSimulation`. `TRenderEngine` implements that type across all of its partial declarations. `GoToStatement` stores one in its `PositionProvider` field, and `TestGreenInfo` takes one as `endX`. The field name `PositionProvider` already states the intent: callers pass the render engine so that drawing code can ask where an object sits. The type name `LiHSimulation` hides that intent, which is the whole problem. It is naming, not behaviour.

I plan to rename the contract to `IObjectPositionProvider`, matching the field name and the usual C# interface convention. Adding a wrapper or alias would leave two names for one concept, so I am not doing that. Every partial `TRenderEngine` declaration has to list the new name. If even one still says `LiHSimulation`, the compiler rejects it or finds a missing type. The same goes for the `GoToStatement` field and its constructor, and for `TestGreenInfo` and the four methods here. Other files that mention the old name still need a search, including the interface declaration itself. The member signatures stay exactly as they are; only the type's name changes.

No runtime behaviour moves, so the real check is a clean build with no leftover references to `LiHSimulation`. The existing rendering tests for comments and shapes should produce the same coordinates and output as before. That pins down that the returned `TUIRectangle` values are unchanged.